This file is confusing to read and maintain because many local names say the opposite of what they hold, or hide what they mean. A flag called "missing" is set when a custom piece is found. "isPlainKey" is true when Shift or Ctrl is held. Trade entries are called hashes but are blueprint names. There is also a typo ("cratInv"), and some values are bare numbers (100, 268435456). I want the code to read truthfully and without needless temporaries. Gameplay, hotkeys, category handling and the trade network format must all stay exactly the same.

The code works, but its names mislead anyone reading it. In the build-pieces check, a bool named `missing` is set to true when a piece whose name starts with "PrefabHammerPiece_" is found, and the reload runs when `!missing`. So the name says the opposite of what happens. `isPlainKey` is true exactly when Shift or Ctrl is held and the select hotkey is not down. `styleName` holds a crafting-station name. `isModMode` really means no-cost building, from either the player cheat or the NoCraftCost global key. `destroyed` in the purge routine tracks roots already scanned, not roots destroyed. In the trade RPCs, the strings read and written are blueprint names, and they are used as keys into `m_loadedBlueprints`, not hashes. I plan to rename each of these to what it holds: `hasCustomPiece`, `isModifiedKey`, `stationName`, `isFreeBuild`, `scannedRoots`, `name`, and to fix `cratInv` to `crateInv`.

Two magic numbers should become names. The category scan skips `val != 100`, which I read as the "All" category, so I compare against `Piece.PieceCategory.All` instead. I must confirm that this enum member really has the value 100, or the max-category calculation changes silently. The usage mask ORs in `(Piece.UsageTagFlags)268435456`, with a comment calling it a custom prefab tag. I want that to reference `BuildUi_Awake_Patch.PrefabUsageFlag`, so the tagging and whatever code later tests the tag share one source. I still need to check that this constant holds exactly the same value. Any drift would make generated blueprint pieces invisible to the code that filters on the tag.

Some temporaries only add noise. Several loops do `foreach (var p ...)` and then `Piece piece = p;`, so I name the loop variable `piece` directly. The icon renderer builds a `sprite` only to return it. `IsShortcutDown` copies `mainKey` into `primary` after the None check, so I read `shortcut.MainKey` straight into `primary`. The `(Piece.UsageTagFlags)0` casts can become plain `0`, because the literal zero converts implicitly to any enum in both the assignment and the comparison.

I prefer renaming over adding comments next to the misleading names. A comment explaining that "missing" means "found" leaves the trap in place for the next edit. Renaming local variables cannot change behaviour, provided the new names do not collide with anything.

Collisions are the edge case to watch. Each new `piece` loop variable must not shadow a `piece` already declared in the enclosing method; C# would refuse to compile if it did, but I should look anyway. The same goes for `name` in the trade receive loop and the two send loops, and in the purge loop, where `string name` is already declared inside the body. That one is a different method, so it is fine, but the trade methods need a quick check. The wire format does not change: the same count is written, then the same strings in the same order, so peers running the older build keep interoperating. Nothing outside this file needs to change, apart from confirming that the flag constant exists where I reference it.

A test should show that behaviour stayed identical. The highest category chosen from a piece table containing All and the prefab category should be the same as before. Generated pieces should carry the same usage mask, including the custom bit. The Shift/Ctrl branch should fire under the same key states and not when the select hotkey is held. The blueprint reload should trigger only when no custom piece is present. A trade offer should round-trip its names through the package unchanged.